Cropping with a region that starts above or left of the image gives the wrong result. Part of the region off the top or left edge should be cut away, leaving only the overlap with the image. A region lying wholly outside the image should be rejected rather than silently cropping pixels it never covered.

Today the crop clamps the rounded X and Y into the image, which is fine. Width and height, though, are the rounded region size clamped only to what remains past the clamped origin. When X is negative, x becomes 0 but the width stays the full region width. So the crop shifts right instead of shrinking. A region entirely to the left, such as X = -5 with width 2, still yields a non-empty crop instead of hitting the "ROI does not intersect" throw. The right and bottom edges already behave because the upper clamp handles them.

The fix is to compute the extent as the rounded far edge (rounded X plus rounded width) minus the clamped x, then clamp that to zero and to the remaining image width. The same applies to Y and height. A negative result then falls to zero and hits the existing throw. Rounding the origin and the width separately keeps the in-bounds case identical to before. The barcode reader and geometry detector probably repeat this arithmetic and need the same correction. Tests should pin down two cases. A region of (-1, -1, 2, 2) should give a 1×1 crop of the top-left pixel, and a region of (-5, -5, 2, 2) should throw ArgumentOutOfRangeException.